The On-style hook class for SceneInstance keeps the orig/hook delegate types for ActivateAsync, GetHashCode and Equals in the same class body as the events that use them. Several other hook classes, such as DiscreteTime, Expression and RenderState, do the same. The delegate declarations should be kept apart from the event definitions so each can be maintained on its own. Mod authors who write handlers against names like hook_ActivateAsync or orig_Equals must see no difference: same names, same nesting, same signatures, and the same documentation.

Today the static class SceneInstance under On.UnityEngine.ResourceManagement.ResourceProviders declares the events ActivateAsync, GetHashCode and Equals. Each one adds or removes its handler through HookEndpointManager, resolving the target method by reflection. The same class body also declares the delegate pairs those events use: hook_ActivateAsync and orig_ActivateAsync, hook_GetHashCode and orig_GetHashCode, hook_Equals and orig_Equals. Each takes the struct as ref SceneInstance self, and each carries EditorBrowsable(Never), and each hook delegate a summary comment. I want the delegate types kept apart from the event code without changing anything a caller can see.

I'm making the class partial and taking the delegate declarations out of this body, and the same goes for the other hook classes that follow this pattern. Simply moving the delegates outside the class isn't an option. Handlers name them as nested types, such as SceneInstance.hook_Equals, and the events refer to them unqualified. A partial class keeps the nesting and the type identity exactly as they are. The delegates have to be declared again, probably in a separate file as another part of the same partial class. Their parameter lists must match exactly: the ref on self, the System.Object obj on Equals, and the AsyncOperation, Int32 and Boolean return types. I also want to keep the attributes and the doc comments. Those comments warn that skipping orig in ActivateAsync can hand back null, and that an Equals hook that skips orig must itself return false for null or foreign objects.

A few things still need a look. Expression is nested in an outer class. A partial part of Expression declared elsewhere only merges if every enclosing declaration is partial too, so that outer class needs checking. RenderState carries GeneratedCodeAttribute on its class. I need to see how an attribute on one part of a partial class combines with the other parts. Every part must also agree on static and on accessibility.

For testing, the build has to succeed, which shows the events still resolve their delegate types. Beyond that, a reflection check should confirm that each nested delegate type still exists under its old name and has the same Invoke signature, including the by-ref self parameter. Attaching and detaching one hook, for example on SceneInstance.GetHashCode, should behave as it did before.